In PageHost's CurrentPagePropertyChanged coerce callback, the local holding the page read from CurrentPageProperty is named `converter`. It holds the current ApplicationPage and has nothing to do with converters, so readers get confused. Give it a name that says what it holds, with no change in behaviour.

CurrentPagePropertyChanged reads the current value of CurrentPageProperty and casts it to ApplicationPage?, but stores it in a variable called `converter`. The two guards that follow compare that value with the incoming value. The first returns the incoming value when it is non-null and not the same reference. The second returns it when the stored page is null. Only past those guards does the method swap the content of the host's NewPage. A reader seeing `converter` would probably look for a value converter that does not exist, which hides what the guards are checking. `currentPage` matches the property it comes from and makes the early-return conditions read correctly.

This is a pure rename of a local. Both guard conditions, the ReferenceEquals check, and the way content is resolved from ApplicationViewModel.CurrentPage through IApplicationPageHelpers.ToBasePage all stay exactly as they are. Nothing outside the method sees the name, so no other file needs to change. A test, if any, only needs to confirm that the coerce behaviour is unchanged, since the logic is untouched.